Starting a server analysis from the main window gives no visible progress today. Analysis should run in the background, with a progress window per server instance that stays up until the run completes. The connection used for this analysis has to support asynchronous SQL commands.

The connection info class builds its connection string with a SqlConnectionStringBuilder. It sets credentials, InitialCatalog when DatabaseName is given, and ConnectTimeout when ConnectionTimeout is positive. Nothing turns on asynchronous processing, so Begin/End-style command execution on those connections would probably fail. The main form now starts analysis through AnalysisEngineManager and listens for status callbacks, so the engine probably issues async commands. I add an AllowAsynchronousCommands property and set builder.AsynchronousProcessing only when it is true. Turning it on for every connection would change behaviour for all other callers, so I keep it opt-in. AnalyzeServer sets it on the server's ConnectionInfo before it builds the AnalysisConfiguration.

One edge case: that assignment changes the shared ServerConfiguration object, so other users of the same ConnectionInfo will pick up the flag too. If the class is serialized, the new public property may also be persisted, and I still need to check that. A test should confirm two things. With the flag false, the connection string is unchanged. With it true, the connection string contains Asynchronous Processing=True alongside the catalog and timeout.